Tools that list workflow items have no way to open and show a specific item. What's wanted is a way to open the item's file in its editor, make that editor active, and have the editor select the item. Without it, users can find an item but cannot go straight to it.

The docking component's RegisterServices registers DocumentManager under IDocumentPresenter, IDocumentLayoutSerializer and IDocumentRegistry, plus DockingContextManager. Nothing registers WorkflowItemPresenter, which implements the workflow contract for presenting a single item. To present an item, the owner of that workflow entity has to open its file and then reach the editor that now holds focus. Both of those are docking concerns, through IFileOpener and IDockingManager. So the implementation belongs in the docking component rather than in each editor manager. Each workflow editor then only needs its view model to implement ISelector. I need to import the Workflow contract namespace and register the presenter against its interface next to the document services.

There is an edge case. If the active editor's DataContext is not an ISelector, the file still opens and nothing gets selected. The same happens if opening the file fails and no editor is active. A test should check that presenting an entity opens its file and that the active editor's selector receives that entity.